When a user switches to another part of a signed document while the signatures of the previous part are still being read, the slower, older read can finish last and overwrite the signature panel with the wrong part's signers. The panel should always show the signatures of the part currently displayed. A stale read that finishes late must never replace what is shown.

Today Read starts a task on the thread pool through a new TaskFactory. That task calls _loadedListener.OnSignaturesLoaded(ReadSignatures()) unconditionally, and the doc comment already admits that overlapping reads can finish in any order. So if the first part's read blocks, for example on a slow OpenContent, and the user turns to the second part, the second read reports Bob Roe. When the first read is released, it then reports the first part's signer over it. I'll tag each read with a sequence number taken via Interlocked.Increment on a counter. After ReadSignatures returns, the read reports only if its number still equals the counter. I'm not cancelling the earlier read: the reading code doesn't seem to take a token, and discarding the stale result gives the same outcome more simply. The comparison and the listener call run together under one lock. Without it, a newer read could bump the counter and report just after an older read passed the check, letting the stale result land last.

The test should block the first content read, show page 1, and assert that the listener gets exactly Bob Roe. After releasing the first read, it should assert that nothing more arrives within a short wait.